The UserType enum carries duplicate legacy members (Expert, SuperUser, Person, User, Normal, None) next to the real kinds, and code branches on these aliases inconsistently. We want one member per user kind, so checks, defaults and editors agree on what a user is.

In this startup path, when external access is not NotAllowed and no user type was passed in, an alias set to AllowedAsAuthenticatedUser makes bm.UserType default to UserType.User upper-cased. The enum is being cut down so that User, Expert, SuperUser, Person, Normal and None no longer exist. This line would stop compiling. It would also mean nothing once the legacy names are gone. The authenticated external user is a named user, so the default becomes UserType.NamedUser.ToString().ToUpper(). The other startup helper sets the same default, and it needs the same substitution so both paths write one string.

I keep the upper-casing as it is. Whatever consumes bm.UserType probably matches on the upper-cased name, and that consumer still needs a look so that it accepts the new name and is not still expecting "USER".

Every other reference to a removed member also has to move:
- Expert becomes Master in the broadcast and menu checks.
- None becomes NoAccess.
- User, Person and Normal become NamedUser.

A test should confirm that with a blank UserType and AllowedAsAuthenticatedUser, bm.UserType ends up as the upper-cased NamedUser name. It should also confirm that a supplied UserType is left untouched.